Several drill-hole calculation faults need fixing and pinning down in the tests. After opening a profile and then going back to the drill-hole menu, Calculate and the XY map button stay enabled even though no profile is current. The burden table gives a wrong burden for the last depth step above the toe. Calc Opt accepts an empty depth increment and tries to step by zero, where Calc Min refuses it. Running a calculation does not keep the profile's subdrill. Each of these should behave correctly and be covered by a test, so they do not come back.

Today the drill-hole list screen's InitControl clears Globals.Profile and Globals.DrillHole but only disables mnuMenuProfiles. Anything else that needs a profile, such as mnuCalculate and the XY map toolbar button tsbXYMap, keeps whatever state the last profile screen left it in. I want that screen to call the main form's DisableMenus so the menus drop back to the job-level state. I prefer that over disabling more items one by one here, because it keeps one place that defines which items count as job-level. The new test opens Quarry.fp profile 1 of hole 1, clicks mnuMenuDrillHoles, checks that DrillHoleMenu is visible, and checks that both items are disabled.

The burden test only checked rows 1 to 9. Row 10, at depth 15, is the last step before the toe row at 16, and it was left out. The probable cause is in the face search: it compares FaceXY.Y against Globals.Profile.Toe.Z, not Toe.Y. That is a coordinate mismatch, and it shifts the lower bound of the search. Once the comparison uses Y, row 10 should fit the same 44 − FaceY(115 − depth) rule as the others, so I extend the loop to include it.

For Calc Opt, the Min handler already returns early when txtDepthIncrement is not Valid(), but Opt does not. It stores an empty increment and would step down the hole by 0, which probably never ends. I give Opt the same guard and update the comment that says the two differ in that check. The test clears the box and clicks btnCalcOpt through BeginInvoke. It waits on the handle with a 10-second limit so that a hang shows up as a clear failure and does not stall the run. It then asserts that Globals.Profile.DepthIncrement is still 1.

The calculation screen fills its text boxes from the profile, but it never set txtSubdrill. The calculation then probably writes back a value the user never entered. Loading SubDrill alongside StemDepth fixes that, and the Quarry hole-2 test asserts that SubDrill is still 1 after the angle estimate. Other work in this batch needs its own tests: the XY map now scales each profile's origin so the crosses land on the map, and the shot table hides the delete button after a delete.